The mode tests build a lady frog at a frog's position with the same long one-line expression in two places: the lady-frog rescue test and the battle-mode test. Only the first copy has a comment explaining that it mimics ZLogSpawner putting one out. When spawning changes, both copies need the same edit, and they can drift apart. I want that setup written once, with the explanation kept beside it, so each test reads by what it does and stays in step with the other.

Today the rescue test puts out a lady frog by taking `m_Game.m_SpawnManager.GetSpawnObject((uint)ZSpawnManager.SpawnObjects.LADY_FROG)`, instantiating it at `frog.transform.position` with `Quaternion.identity`, casting the result to GameObject and calling `SetActiveRecursively(true)`. The battle-mode test repeats that exact chain word for word, but without the comment. There is no bug here. The duplication is just noise, and a future change to the spawn call could easily reach only one of the two copies.

I'll pull the expression into a small instance helper, `LadyFrogAt(ZPlayerStateBehaviour frog)`, next to the other helpers. It has to be an instance method because it reads `m_Game`, unlike the static `Count`. The comment moves onto the helper, and both tests call it in place of the inline code. I'm keeping the behaviour identical: the same position, the same identity rotation, and activation happening immediately, so the following `Run("wait 2")` and the assertions on `GetLadyFrogCount` and life counts see exactly what they saw before. I considered passing a position instead of a player. Both callers spawn at a frog's own position, though, so taking the player keeps the call sites shortest. No other code changes, and no new test is needed. The existing rescue and battle tests passing unchanged is the check that the refactor preserved behaviour.